The code-behind of the main interface window has built up clutter that makes it harder to read and easy to misread. It has casts on values that already have the right type, a guard flag that never does anything, a reflection lookup done twice, the same address written through two names one after the other, and a local variable named like the command-sending method it sits next to. I want this tidied so the intent of each handler is plain. Behaviour seen by the user, including the commands sent to the device, the input filtering and the error dialogs, must stay exactly the same.

This is a readability pass, so my rule is that every edit must keep the same observable result. The constructor casts literals to int that are already int. updateValues calls GetProperty(command) once to test for null and again to get the PropertyInfo. The serial connect failure path declares a local flag as false, tests !flag, and then sets it to true. Because the flag is local and starts false each time, that test always passes. It only looks like a run-once guard. Dropping it and calling disconnect() and showing the MessageBox directly keeps the same behaviour.

In updateValues I look the property up once and call SetValue only if the PropertyInfo is non-null. The old code also checked _myDataProperty != null. But it had already called myDataProperty.GetType(), which throws on null before that check runs. myDataProperty is probably a wrapper around _myDataProperty, which would make the inner check unreachable. I still want to confirm how that property is defined. If it turns out to be a different object that can be non-null while _myDataProperty is null, SetValue would throw where the old code skipped it.

The same question decides the paired assignments to myDataProperty.address and _myDataProperty.address, in the address-selection handlers and the reset path. If both names refer to the same instance, the first write is redundant, and keeping only the _myDataProperty write is the smaller change. I need to confirm that the accessor does nothing else, such as raising change notification. If both writes go through the same setter on the same object, any notification still fires from the write that remains.

For the Tag concatenations, I want to drop the (string) casts in expressions like "OE" + rb.Tag. When Tag holds a string, the result is the same. A null Tag gives the same result either way, because C# treats a null operand as empty in concatenation. The only change is that a non-string Tag would go through ToString() instead of throwing InvalidCastException. I can accept that. In tabControl1_SelectionChanged, the variable named btn actually holds a command Tag, so I name it command and type it as object. In buttonExecute_Click, the unused Button local goes. The local sendCommand string shadows the sendCommand method's name, so I rename it commandLine. The text sent is unchanged: address, then command, then "\r\n".

The two PreviewTextInput handlers use e.Text.ToCharArray()[0]. Indexing e.Text[0] gives the same character without allocating an array, and an empty Text fails the same way in both forms. Lower-casing the string before looking for '-' does nothing, because '-' has no case, so str.Contains('-') is equivalent. I also read str from the already-cast tb instead of casting sender again. In parseRelativeMove, the initial true assigned to flag is overwritten at once by TryParse, so I declare and assign it together.

A test should fix in place the exact strings handed to sendCommand for each radio-button and tab Tag, including a null Tag. It should also check that updateValues sets a matching property and ignores an unknown command. The digit filter should still accept a single leading '-' at caret 0 and reject a second one. On a connection failure, the error dialog should still appear once after disconnect.